When CSV > Importa fatture brings in a paid invoice, the payment is not recorded on the condominium's cash account. The import gives the condominium a new cash account, but that account is not saved together with the bridge row that links it. The bridge can end up pointing at Id 0. Separately, the accounts of a condominium are not visible from an exercise that has not been saved yet. Paid invoices should import with their payment correctly booked in cash.

Right now PreparaPersistenzaElemento in CPerDetails only calls ImpostaLegami on the child before it is written. If the child has another link field, such as the bridge row pointing at a brand-new account, that linked element still has Id 0, so the row is stored with 0. My fix is to walk the child's ElencoCampi and, for each CPerLinkField, save a new linked element first, inside the same transaction, through a small helper on the link field. The helper returns srOk when there is nothing to save: no element, an element already saved, a textual linker, a VirtualDB element, or a CSetDiParametri. If that save fails, I throw with the link's Descrizione and GestoreDb.UltimoMessaggioErrore so the transaction aborts rather than storing a broken row. I prefer this to making every caller persist the account beforehand, because the import code should not have to know the order in which things are saved.

The second problem is in Ricarica. It empties the children whenever the parent has Id 0, has joins and is not VirtualDB. That is correct when the join reads the parent's own Id, but wrong when the join reads another field that is already set, such as Id_Condominio on an exercise that is not saved yet. So I only skip loading when some join's ValorePadre is empty or "0". A test should import one paid invoice with no account given and check that it reports "Importate 1 fatture su 1" and no "impossibile trovare il conto standard".